The event data handler compares and assigns event status using the bare numbers 1 and 2. That hides what each state means and lets the handler drift away from the named status values. The logic should read in terms of the named states, and its behavior should stay exactly the same.

EventDataHandler checks `eventData.status != 1` before unlocking and then sets `status = 2`. Two other methods check `data.status == 2` to decide whether to read or record `lastOfflineTime`. The EventStatus class's own summary says the handler compares against the literals 1 and 2. So the meaning of "locked" and "unlocked" lives in two places, and a reader has to map the numbers by hand. I'll replace the literals with `EventStatus.Lock` and `EventStatus.Unlock`. Those two members probably already exist with the values 1 and 2, and I need to confirm that before the swap, or behavior changes silently. I'll also drop the clause in the class comment that points at the literals. The inline comment on the unlock method still says "(1)". That is harmless, but I'll leave it as it is.

This is a pure rename of intent. It should change no branches, and nothing gets saved under any new condition. Because the comparisons are against int fields, the members must be int constants, not an enum, or the comparisons won't compile. A test should pin the current behavior. Unlock returns false for any status other than Lock and doesn't call SaveCacheData. It returns true and sets Unlock otherwise. Only unlocked events get their offline time touched.